Loading account progress from the server only reads the first 20 levels of each world's comma list, no matter how many levels a world actually has. This breaks whenever the per-world level count changes. The sync should follow the game's configured number of levels per world.

Right now, when the response has code 200, the handler splits the four world fields (world1 to world4) on commas. It then loops j from 0 to below a hard-coded 20, calling updateData(world, j+1, value) for each entry. ZaltevikGameManager already has NB_LEVEL_PER_WORLD, and other code uses it, for example the world menu's star label of NB_LEVEL_PER_WORLD*3. So the 20 here is a duplicate of that setting, and it goes stale whenever the setting changes. If the configured count is lower, this code reads levels that don't exist. If it is higher, the extra levels never sync. I'll use the constant for the loop bound rather than the array length, because the game's level count is the source of truth. I'll also update the comment and remove the stray double semicolons while I'm in there.

One edge case stays: a list shorter than NB_LEVEL_PER_WORLD still throws inside the loop, and the comment says so. Longer lists are cut off at the configured count. A test should feed a list with exactly NB_LEVEL_PER_WORLD entries per world. It should then check that every level from 1 to NB_LEVEL_PER_WORLD is updated and nothing beyond that.